The business classes that wrap data-layer calls, starting with bALM, still send every caught exception through the old VSTLError helper and still mention that name in their doc comments. The project's error-wrapping helper is now called LANVOVEXError, and every catch block and every doc comment should use that name. Until they do, these classes either don't build or go through a name that is being retired. Each wrapped exception must still carry the same method name and gModuleName, so error reports stay as they are.

In bALM, each public method creates its own dALM, calls into it, and copies strErr back where the data layer reports a message. Every method has a single catch that turns any exception into Throw VSTLError(ex, "<MethodName>", gModuleName). gModuleName is the constant "Solroza.Banking.CBS.CBSProc.bALM". The class summary and the comment on that constant also name VSTLError as the wrapper. So bALM's whole error path depends on one helper that it reaches through BusinessCommon, or at least through something in scope.

The helper is now LANVOVEXError, so bALM has to follow. I am treating this as a straight rename at the call sites. The three arguments keep their order and meaning, and the result is still thrown. The wrapped exception should therefore carry the same method-name literal and module name as before. Other business classes need the same edit: bIBTrnLmtMaster, bRTGSParameter, bBorrowerMaster, bChqDetails and bCustomerCardLostDetails. Some of them pass a literal and some pass a cProcName variable. Both forms only swap the function name and leave the arguments alone.

One option is to keep VSTLError as a forwarding alias so that none of these files have to change. I'd rather rename every caller. An alias keeps two names for one behaviour, and new code would keep copying whichever name it happened to see. Doing the whole rename in one pass across the business classes gives one name throughout. I still need to check whether BusinessCommon or a shared module defines the new name and drops the old one, since that decides whether any caller I miss fails to build or quietly keeps using the old path.

The doc comments need the same care as the code. The bALM summary says exceptions are rethrown through the helper, and the gModuleName comment says the constant is passed to it. If I leave either one pointing at VSTLError, it describes something that no longer exists. I am updating the wording only, and nothing else in those comments changes. In bALM the method names passed to the helper stay exactly as they are now. That includes existing spellings such as GetALMFDPreiodAmt and GetALMMapingList, because callers or logs may match on them. The literal passed in GetALMMapingInsertUpdate1 also stays as it is. That keeps this edit to the rename alone.

This change leaves the control flow alone: early Exit Function paths, the places that set strError from objData.strErr, and the Return True and blnexists results. All of them appear as unchanged context, so the only behaviour that can change is which helper builds the thrown exception. If LANVOVEXError formats the message differently from the old helper, that difference would show up here. I should probably check the helper itself before assuming the error text is identical.

For tests, the main check is that the solution compiles with no remaining VSTLError reference in the business layer, and a search of the project covers that. Beyond that, a test should force an exception from dALM in one or two bALM methods, for example GetALMRepMasterList and GetALMReport. It should then confirm that the thrown exception comes from the new helper and still contains the method name and "Solroza.Banking.CBS.CBSProc.bALM". A similar test for one method in each of the other renamed classes would confirm that both the literal form and the cProcName form still pass the right names.